The race-day flow has an end-to-end check that a setup picked from the setup chooser reaches the car on track. There is no such check for the path players use most: opening the garage on the custom race setup, changing a value and saving it when leaving. We need that path to work and to be tested. The change should be kept, passed to the player's car setup straight away, and be what the car actually runs once the race starts. Afterwards the test should put the original recommended setup back so later tests start clean.

Today the race-flow test opens the setup chooser with X and presses Right to move to the next recommended setup. It asserts the selected index went up by one, confirms with Enter, and checks that the player's setup in CarDataProvider has a different front swaybar than before. It then drives practice, qualifying and the race and compares swaybar, wedge and trackbar_l between that setup and what physics reports for the car. That only covers switching between presets. Nothing checks that an edit made inside VSGarage, confirmed through the save prompt, ends up in CarDataProvider and in the physics car. That is the part I need to make sure works.

I will rewrite the test around the garage path rather than add a second test. The booted game, the car lookup and the race/quit sequence are expensive, and they are the same either way. The new flow is: X for the chooser, Down to the row whose current setup info is named "Custom Race", X to open VSGarage. Enter enters the first list (shocks), Right steps its first row (left front bump) up once, and Esc leaves the list. At that point the garage should report itself dirty, so I assert IsDirty on the VSGarage instance. IsDirty probably has to be reachable from the test; that needs a look. A second Esc should bring up the "GarageSetupConfirm" component. Enter should save, close the garage and land back on "RacedayPracticeMenu".

After saving I pin down two things. First, the stored custom setup's left front bump equals the car's starting value plus 0.05, compared to three decimal places because the step is a float. Second, CarDataProvider's player setup already carries that same bump, before any session starts. The second check is what catches a save that updates the stored setup but never reaches the car data. The 0.05 step size and the idea that the custom race setup starts from the same values the car was running both need confirming against the garage code. If the custom setup starts from something else, basing the expectation on the car's values would be wrong, and I would switch to reading the custom setup before editing.

In the race I compare wheel_lf.bump, wheel_rf.bump and front.swaybar between the saved setup and the physics car. The left front bump is the edited value. The right front bump guards against the edit being mirrored or landing on the wrong corner, and the swaybar confirms the rest of the setup came through too. The old comparison of wedge and trackbar_l no longer says much here, since nothing about them was changed.

Cleanup changes too. The custom entry sits below the preset in the chooser, so getting back means pressing Up instead of Left. The existing assertion that GetSelectedSetupIdx(0) equals the original preset stays, so later tests start on the recommended setup. The saved custom values remain on disk or in memory. That is probably harmless because the custom entry is no longer selected, but it is worth keeping in mind if another test reads the custom setup.

Whatever the garage and save code needs so the saved custom setup reaches the car's setup (at save time and again when the race loads) is where the real work lies. It needs checking across the garage, the setup store and CarDataProvider. The test only passes once the value lines up at each of those points.